When a date field's value is shown as text, it should follow the field's own setting. Today it does not reliably come out as the user's short date, or short date and time when the field is set to also show the time. Dates should read consistently in the current culture.

The date field definition only carries AlsoShowTime. It has no text formatting of its own, so a value goes through the base FormatString(object, WebProject). That path probably knows nothing about dates or about AlsoShowTime, so the output likely ignores the field's setting. The field should decide this itself. I will override FormatString so that a DateTime uses the standard "d" pattern, or "g" when AlsoShowTime is set, with CultureInfo.CurrentCulture. A hard-coded pattern or InvariantCulture would not match what users expect in their locale. The file needs using directives for System, System.Globalization and the WebProject namespace.

Anything that is not a DateTime goes to the base implementation unchanged. That covers null, DBNull and dates stored as strings, whose handling stays whatever the base does. Tests should fix the current culture, then check three things: a DateTime gives the short date with AlsoShowTime off, and the short date and time with it on. A non-DateTime value should give exactly what the base FormatString returns.